The raid scene message nodes build their command header from the old raid module command, MODULECMD.CMD_RAID. Raid traffic is meant to be identified by the main message type RAID_S_MESSAGE in MAIN_T. As long as these nodes keep the old module id, the raid list, raid open, resurgence, score info, click card, pass reward and boss info messages are probably routed or matched under the wrong main command. I want every one of these raid node classes to carry the MAIN_T raid main type, so raid messages reach the right handlers.

Every raid node in this file derives from CmdNode. Each passes two integers to the base constructor: a main command and a subcommand. The subcommand comes from RAIDSCENESUBCMD, which is right. The main command is (int)MODULECMD.CMD_RAID. That covers RaidListNode, RaidOpenNode, ResurgenceNode, RaidScoreNode, ClickCardNode, PassRewardNode and RaidBossInfoNode. The raid main message type should be MAIN_T.RAID_S_MESSAGE. As things stand, any dispatch that keys on the main type probably does not pair these nodes with raid traffic, unless the two enum values happen to be equal. I still need to check that in the enum definitions.

The fix goes in the constructors themselves. I swap the first argument to (int)MAIN_T.RAID_S_MESSAGE and leave the subcommand and every field initialisation as they are. I could instead add one shared raid base class, or remap the value inside CmdNode. But each class already calls base(...) directly with both ids, and the other classes here follow that same pattern. Keeping that pattern makes the change a plain one-token swap in seven places, and nothing else about construction shifts. RaidBossInfoNode writes its constructor inline on one line, so I need to catch that one too, not only the ones split across two lines.

Some things sit outside this file and still need a look. Any code that registers handlers or builds outgoing packets using MODULECMD.CMD_RAID for these same subcommands needs checking, because the registration and the node must agree on the main id. I also need to confirm that MAIN_T actually defines RAID_S_MESSAGE, and that its integer value fits whatever width CmdNode serialises the main command into. Raid nodes elsewhere in the file, above the first one I touch, may still use the old module id. I should search the file for remaining MODULECMD.CMD_RAID uses so nothing is left mixed.

A test should build each of the seven node types and check two things. The main command read back from the node should equal (int)MAIN_T.RAID_S_MESSAGE. The subcommand should still match its RAIDSCENESUBCMD value. Where a dispatch table exists, a round-trip test should check that a serialised raid node is decoded to the matching class.